The Complete event's add and remove accessors in the physics hardware statistics component take `m_eventLock` with Monitor.Enter and release it only on the normal path. If the algorithm's handler registration throws, the lock is never released, and every later subscribe or unsubscribe on that object blocks. The lock should always be released whether or not registration succeeds. Any exception should still reach the caller, and subscribe/unsubscribe behaviour otherwise should stay as it is. Sibling SAPhysics components have the same flaw and should be fixed the same way.

Today both accessors call Monitor.Enter(m_eventLock) and then cast m_algorithm to IPhysicsHardwareStatisticsEventsAlgorithm with `as`. When that succeeds, they call AddCompleteEventHandler or RemoveCompleteEventHandler with value and PhysicsParameters.Guid, then call Monitor.Exit. If the algorithm call throws, or if reading PhysicsParameters.Guid throws, execution skips Exit. The lock stays held and later add or remove calls block. C#'s `lock` statement would express this most cleanly. I'm keeping the explicit Enter plus try/finally instead, because the same treatment is going into LogicalHardwareAccess, AssemblyUpdate, FastBurstCount, CRFSArbMemoryConfigure, DebugInformation and other event-wrapper classes. A matching shape across all of them makes review easier.

Enter stays outside the try, so Exit only runs if the lock was actually taken. Everything that follows goes inside the try: the cast, the null check and the registration call. When the algorithm doesn't implement the events interface, the accessors still do nothing. Exceptions are not swallowed; they still propagate after the lock is released. Where the sibling files have comments that say Exit isn't in a finally, those comments need updating too. A test should use an algorithm whose AddCompleteEventHandler throws. It should subscribe, observe the exception, and then check that a second subscribe or remove from another thread finishes instead of hanging. A second test should confirm that a non-events algorithm still makes add and remove harmless no-ops.